Pressing Escape on the Graphics or Eye Tracking settings panels does nothing while a game is in progress, although it works from the title screen. Escape should behave the same in play: back out to the settings menu, then on to the pause menu, so players never get stuck.

Each panel built in MainScene already wires its m_cancelAction. For Graphics that goes to ui.GraphicsMenuCancelChanges, and for Eye Tracking to ui.TobiiMenuItemReturnToSettings. The panels also have a separate m_cancelActionInGame event, which is probably what fires when Escape is pressed during play, and these two panels never register anything on it. So Escape in game has nothing to call. The fix is to add the same listener to m_cancelActionInGame. I considered making the panel fall back to m_cancelAction when the in-game event is empty. That would change behaviour for every other panel, so I'm not doing it. Using Cancel rather than Apply for Graphics matches the title-screen behaviour of dropping unapplied edits.

The existing menu test is the place to pin this down. After the title-screen checks, it escapes out, starts a new game, and pauses. Then it opens Settings → Graphics, presses Escape, and checks that "Master Volume" is back on screen. It does the same for Eye Tracking. A final Escape should reach "Resume". I'm renaming the test to cover the extra behaviour.